The tutorial script builds its two scale tweens with Vector3 values full of redundant (float) casts on integer literals, for example (float)265, (float)43, (float)1. This is noisy and hard to read. The constructors should read as plain numeric literals, and each tween's from/to values, callbacks and timing must stay exactly the same.

In js_tutorial, tweenScale1 and tweenScale2 each set from and to with new Vector3((float)265, (float)43, (float)1) and new Vector3((float)272, (float)64, (float)1). Every argument is an integer literal. C# converts int to float implicitly, and these small values are exact in float, so the casts do nothing but clutter the code. I'll write new Vector3(265, 43, 1) and new Vector3(272, 64, 1) instead. I considered writing 265f and similar suffixes. That is also valid, but it adds back some of the noise, and plain integers already resolve to the float overload of Vector3's constructor.

Nothing else changes. eventReceiver, callWhenFinished ("nextTuto" and "endTuto"), duration 2.5f, method and style all stay as they are. The string-based callback lookup noted in the existing comment is untouched. Other files may contain the same cast pattern and are probably worth a look later, but they are out of scope here. The values are identical, so no new test is needed. At most, a check could confirm that both tweens still run for 2.5 seconds and fire their callbacks.